The tutorial test stops at the dead-ends stage, so the later tutorial stages are never exercised. The wanted test plays the tutorial from the title screen to its end, including recycling the colony ship. It should finish back at the title with the tutorial recorded as completed in the profile.

The test helper InProcess.NewColony accepts a tutorial flag and forwards it to setGameStateGameNew. It then waits for the landing cinematic to end before handing the colony to a test. The tutorial test does not go through this helper. It starts from the title and clicks "tutorial", so the flag is a second way into the tutorial that no test needs. Now that the tutorial is played through every stage from the real title screen, I'm dropping the parameter and always passing false. That keeps NewColony about ordinary colonies only and avoids a half-supported tutorial path that skips the title.

Callers that passed tutorial still need a look, since they will stop compiling. Playing to the end also depends on other changes. The tutorial ship lands at z 935 instead of 925, beside the marked spots. The colony ship's recycle yield rises from 6 to 14 metal so the later structures are affordable, and the recycle-screen test has to expect "14". The new test should pin down each stage in order, the return to the title, and the completion flag in the profile.